The field in PowerPanelController that guards AnimateMenuEntrance has a misleading name. It suggests "ready to animate," but it actually records that the entrance clip has already played. Rename it so its meaning matches what it tracks, and keep behavior unchanged.

Right now AnimateMenuEntrance checks `_menuEntranceReady`. If it is false, the method plays the first clip of the animator's runtime controller from the start on layer 0. It then sets the flag to true on every call. So the flag goes true after the first entrance and stays that way, and later calls do nothing, as the comment says. The name `_menuEntranceReady` reads as the opposite, as if it must be true before the clip can play. That makes the negated check confusing. Renaming it to `_menuEntrancePlayed` makes the condition read plainly: play if not yet played.

This is a pure rename, so the logic stays the same. I am not inverting the flag or restructuring the check. The field is private, but other code in this file may still use the old name. I need to check whether AnimateMenuExit or Awake touch it. Those other references need the same rename or the code won't compile. A test should confirm that the first call plays the clip and a second call does not.